Two UI problems on the video wall. First, right-clicking a screen that has no decoder output yet offers the split-screen entries, such as the four-way split, as if they worked, although there is nothing to split. They should appear disabled until the screen has an output. Second, in the patrol-queue dialog the 确定 and 取消 buttons can end up outside the visible dialog area. Both buttons should always sit fully inside the dialog.

On a screen with no output bound, the split items in the graph's context menu are probably enabled unconditionally, or their condition does not check the screen's output channel. I want them to depend on whether the shape under the right-click has an output, so "Set4Screen" and its siblings read as disabled until something is dropped on the screen. Since the menu goes through ICSharpCode.Core's MenuService, the clean fix is probably a condition evaluator in the addin tree. Its status is then refreshed by MenuService.UpdateStatus, rather than toggling Enabled by hand in the mouse handler. Which screen is "current" has to be settled on right mouse-down, so the condition sees the shape that was clicked. I still need to check whether the control already tracks a selected shape.

The patrol-queue dialog's buttons are probably anchored or laid out for a size the form no longer has, which pushes them past the client area. I'll fix their anchoring or the form's size in the designer file.

Tests should pin down both behaviours. Right-clicking inside the first shape on a fresh wall must show Set4Screen disabled after UpdateStatus. Then, once the AddQueue dialog opens, each of 确定 and 取消 must have its screen rectangle, mapped into client coordinates, contained in the form's ClientRectangle.